The GoogleDocsUploadGUI code has some awkward spots. The "jar not found" error builds its message by string concatenation and then passes the result through string.Format, so format placeholders do nothing and a file name containing braces could break it. Several references also spell out fully qualified type names where a shorter name would do. The goal is a correct, more readable message with no change in behaviour.

When GetGoogleDocsUploadJarPath returns null, the startup check concatenates Profile.GoogleDocsUploadJar with "がみつかりません。" and hands the result to string.Format as the format string. That works only by accident. If the jar name ever contains a brace, string.Format throws a FormatException, and it reads as if someone meant to use a placeholder. I'll use "{0}がみつかりません。" with the jar name as the argument, so the visible text stays the same and the risk goes away. I could drop string.Format altogether, but keeping the placeholder states the intent and fits the usual pattern for localized strings.

In the same file, the Regex construction spells out System.Text.RegularExpressions.RegexOptions.Compiled, and the path lookup uses System.Windows.Forms.Application.ExecutablePath. Regex and MessageBox are already used unqualified, so I'll use the short names. I still need to check that the using directives cover Application, and that no other Application type makes the name ambiguous. The process-launching file gets the same treatment for Process and DataReceivedEventHandler, which probably needs a System.Diagnostics using there. A useful test is a jar name containing braces, which should produce the message instead of throwing.